Several test classes each define their own private helper for fetching a sprite instance by ID. They differ slightly: the one in the play tests accepts an index, the menu and buy-now copies always take the first instance. That duplication is noise, and it invites the copies to drift apart. Tests should share one lookup from the test engine that takes an optional instance index. Separately, the play tests' real-time run pumps the audio dispatcher itself. It should instead rely on the per-frame update, so sounds still end and free their OpenAL sources as in the game.

Right now the play tests carry a static Inst(sID, nIndex = 0) that returns TestEngine.Sprite(sID).data.instances[nIndex]. The menu tests and the buy-now tests each have their own Inst(sSprite) that always indexes 0. The three copies do the same job, but only one accepts an index. Many assertions in these files go through one of them: flashscreen, lives, wave, pusher, powerupmeter, nukes, flashfade, soundbar, buyonline and so on. TestEngine already exposes Sprite(sID) and the current area's ID as statics, so it is the natural single home for the lookup.

I'll give TestEngine a public static Inst(string sID, int nIndex = 0) that returns Sprite(sID).data.instances[nIndex]. That signature is a superset of all three private versions. The one-argument calls in the menu and buy-now tests keep resolving to index 0, and the play tests' indexed calls, such as Inst("lives", 1) and Inst("pusher", nColumn), still work. I'll delete each private copy and rewrite the call sites as TestEngine.Inst. I could leave one-line private wrappers in each class that forward to it, but that keeps the duplication I'm trying to remove. Qualifying the calls with TestEngine also matches how these files already call TestEngine.Sprite. The menu tests' Selected helper goes through the shared lookup too. The stray blank lines left behind in those classes can go in the same pass.

Behaviour has to stay identical, and the edge cases carry over unchanged. An out-of-range index, or a sprite with no instances, still throws from the list indexer exactly as before. Sprite(sID) still searches the containers of the current play area, so a lookup made while a different area is loaded behaves the way it always did. Nothing at the call sites changes meaning. Conditions like GameGuts.nActivePusher selecting the pusher column, or the lambdas passed to Run and RunUntil, just call the shared method.

The second part concerns Run in the play tests. When bRealTime is set, it sleeps 8 ms per frame and also calls FrameworkDispatcher.Update itself. The doc comment explains why: during a nuke, explosions start more sound cues than there are OpenAL sources. If frames come much faster than the sounds end, sources run out. So real time has to pass, and the dispatcher has to be pumped so finished sounds release their sources. The revised comment says the dispatcher update comes with each frame. If that is so, the extra call inside Run pumps the dispatcher twice per frame and hides whether the frame path does it on its own. I'll drop the explicit call and keep only the sleep. Before relying on that, I need to confirm that engine.Frame, as driven by RunUntil, actually performs the dispatcher update. If it doesn't, the nuke test would probably start failing on source exhaustion, and that update would have to go into the frame itself rather than stay in this test.

I'm not touching anything beyond the helper and Run. The local Tick helper and the nuke test's comment about Game.Tick at 60 frames a second are left alone. So is the rest of the test flow: SpawnNow, PushAt, the power-up loop over kinds, and the score and wave assertions.

For verification, the existing tests are the pin. The menu tests check selection frames and volume-bar frames. The buy-now test checks the buyonline and playagain frames. The play tests check lives, pusher positions and power-up phrases. All of these should pass unchanged through the shared lookup. The nuke case matters most. Run with bRealTime until nuke_explosion instances appear within 30 frames, and until all nBugs are killed within 250. Those two waits show that sounds still end and free their sources without the test pumping the dispatcher itself.